When a trim's start length is greater than its end length, trim validation does not reject it. The "start larger than end" error is never raised for reversed trims. Such trims should fail validation and report ER_StartLargerThanEnd with the road and alignment names.

In the length-check branch of trim validation, the code builds alignmentStart and alignmentEnd from the alignment's Start and Start plus Length. It then tests alignmentStart > alignmentEnd to decide on ER_StartLargerThanEnd. That compares the alignment with itself, not with the trim. It can only be true if the alignment length is negative, so a trim whose StartLength exceeds its EndLength gets through. The near-zero-length check just above already uses the trim's own StartLength and EndLength, cast to double. The order check should do the same.

I will compare (double)trimDesc.StartLength > (double)trimDesc.EndLength and drop the two alignment locals, since nothing else in this block appears to use them. Range checks against the alignment bounds may be wanted, but they are a separate check and not part of this fix. A test should pin three cases. A reversed trim yields ER_StartLargerThanEnd and result false. A normal trim passes. Equal lengths hit only the near-zero error.